Loading the master data for an inventory code can hang. If the service call for a block of articles fails, or if it succeeds but leaves out some of the requested ids, the download keeps asking for the same ids and never ends. A failed block should stop the download and show the service's error in the info list. Blocks already loaded should stay, and an id the service skips should not be requested again.

Right now the loop runs while liArtikelids has entries. After a successful call it removes each returned article's id from the list with a Where filter. Any id the service did not return stays at the front and goes into the next request. If the service never returns it, the loop spins forever. When the call itself fails, nothing is removed and there is no else branch, so the same block is requested again and again with no message. The comment promising that ids "leave the list only when a call succeeds and returns them" describes exactly this trap.

My plan is to drop the whole requested block after a successful call with Skip(iTake), where iTake is probably the block size used for the request. I will do this instead of filtering by returned id, so an id the service leaves out is not asked for again. On a failed call I will add Common.GetErrorFromServiceResult(resArtikel, ...) to lbInfo and break. Because each block is committed before the next transaction begins, and the final Commit after the loop still runs, the blocks that succeeded stay stored. The progress bar still counts inserted articles, not blocks. The test should make one block fail and then check two things: only the articles from the earlier blocks are stored (A1 and A2 when A4 breaks the block A3, A4), and the info list gets exactly the expected number of entries, including the error. Its name should say that loading stops at a failing block.